When a skip ticket's number matches a skip job that has been deleted, the ticket is treated as a duplicate. Deleted skip jobs should be ignored when checking for existing jobs, as the material path already does, so a valid skip ticket is processed normally.

In the `MobileApplicationType.Skips` branch, the `matchedJobsCheck` query joins `dc.SkipJobs` to `dc.VehicleSchedules` and filters only on `sj.TicketNo` equal to the incoming ticket number. A deleted skip job with the same number therefore still comes back as a row. As the existing comment notes, that row only makes IsValid false, but its presence is enough to send the ticket down the duplicate path. The comment also says the material query already excludes deleted jobs, so the skip path is the inconsistent one.

I'll add `sj.Deleted == false` to the where clause so that deleted rows never enter the count. I'll also rewrite the comment so it says the skip query now matches the material query. Filtering in the query is better than special-casing deleted rows later. The downstream logic probably only counts rows and checks validity, so removing the rows up front keeps that logic as it is. A test should cover a ticket number that matches only a deleted skip job and confirm it is not treated as a duplicate. It should also check that a live matching job still is.